When several parallel product searches run and some fail only with NullReferenceExceptions, the error is swallowed. The caller then gets whatever was collected before the failure, often an empty collection, even when another search succeeded with matches. Successful results should still be returned, in the usual priority order.

Several product queries run in parallel as queryTasks, and their results are normally picked in a fixed priority order. If the wait throws an AggregateException, I check whether every inner exception is a NullReferenceException. If any is not, I rethrow aggEx. Otherwise I swallow the exception and fall through with products as it stood, which can be empty. The reason is that the aggregate throw skips the normal selection step. Tasks that ran to completion with matches are never examined.

To fix the swallowed branch, I pick the first task in queryTasks order whose Status is RanToCompletion and whose Result is non-null and non-empty. I only read Result when the status is RanToCompletion, so faulted tasks don't rethrow. I keep the existing single-result handling, where a one-item result is wrapped in a new ObservableCollection<Product>. I'm inferring that this mirrors the normal path above, and I still need to check it. If no task matches, products stays as it was. Tests should cover three cases. One task faults with a NullReferenceException while another returns matches, and those matches must come back. Two tasks succeed, and the higher-priority one must win. A non-null-reference fault must still propagate.